In simulation mode, releasing the left mouse button anywhere in the CAD view moves the rover to that spot. That includes the end of a pan or drag, so just shifting the view unexpectedly teleports the rover. Only a real click should place the rover: pressing and releasing the left button at about the same position. Drags and pans should leave the rover where it is.

Right now On_VdDoc_vdMouseDown does nothing. On_VdDoc_vdMouseUp acts on every left-button release while m_eWorkingMode is Simulation and m_bMouseEventOff is false. It converts the cursor position with CL_obmenoVDRAW.MouseToPlan, keeps the height from Ground_Pos.Z plus APC plus RodLenght, and calls m_clRover.DataChange. Nothing checks where the button was pressed, so the mouse-up that ends a drag counts as a click. I'll store the press position in a new field, m_ptMausGedrückt, set in the mouse-down handler. In mouse-up I'll return early if the release is more than 4 pixels from the press on either axis. A 4-pixel tolerance on each axis is simple and forgives slight hand jitter. Requiring an exact match would make clicks fail too often.

An alternative is to hook into the control's own pan or drag state, which would probably be more fragile. Comparing screen coordinates is self-contained. Mouse-down records the location for every button and mode, which is harmless because only the left-button simulation path reads it. If a mouse-up ever arrives without a matching mouse-down, the field holds a stale or default point and the click is most likely ignored. That is acceptable. Tests should check three cases: a release within 4 pixels moves the rover, a release offset by 5 pixels on either axis does not, and the Simulation, m_bMouseEventOff and left-button guards behave as before.